The element-info helper on Visuelembase is called Bl, a name that says nothing about what it does. Every element that forwards ElementInfo requests to it is hard to read and review. The helper should have a descriptive name, and all callers should use it.

This element's ElementInfo handler wraps LastIndex in an IntWrapper and takes Position as the geometry. It calls Visuelembase.Bl with the ElementInfo cast of nd, bxm.IsEnabled, bxm.IsFocused and a false input flag, then writes wrapper.value back into LastIndex. Bl is the shared routine that answers an element-info request and may move the index through the wrapper, but nothing in its name says so. Renaming it to AnswerElementInfo makes each call site explain itself. I'm keeping the signature and argument order exactly as they are and not adding a forwarding alias, so there is one name to find.

The rename has to reach every caller at once or the build breaks. That includes the visuelems and wincontrols elements, plus comments that mention Bl. While I'm in there, Gf becomes HandlePositionRequest and Gv becomes DefaultHandleInput. Behaviour should not change. A test should check that ElementInfo still returns the same code and still writes the updated index back into LastIndex.